The table classes declare key and reference columns with assorted data-type names such as Int64, INT64, Key, Reference and RevisionKey, even though the properties are 32-bit ints. The declared column types should match the properties and use one consistent naming across all table classes.

In this class, the composite key of the item-relation table is IdParent then IdItem, matching PK_invItemRelation. Both columns are declared as DbDataType.Int64. Elsewhere the same kind of mismatch is spelled several ways: Int64, INT64, Key, Reference and RevisionKey. In another class a comment notes that a column is declared Int64 while its property is Int32, so ids above Int32.MaxValue cannot be held there. The declared type should state what the property can actually hold.

The fix is to switch both columns to DbDataType.Int and leave the PrimaryKey, NotNull and Description attributes as they are. Widening the properties to long is the other option, but that would ripple into every caller and override, so I am not doing it. The same rename has to be applied in the other table classes. Index-flag and date/boolean names are being normalized there too. I still need to check whether schema generation or migration compares these declared types against the live database. A test should assert that the metadata for IdParent and IdItem reports DbDataType.Int and that the key order stays IdParent, IdItem.